The mission prefab set is missing several things the game's own code expects. No smoke cloud exists for NPCs to lose sight in. No treasure bot exists for the TREASURE_BOT trait. The bomb slug is registered under a name that the BOMBSLUGS_ONLY trait and its kill count do not look up. NPCs have no health bar above them. Every generated door starts closed and unlocked, so a hack never has anything to open.

Please add these pieces and give doors a chance to start open or locked, with secure doors locked more often, so that levels play the way the game intends.

The prefab registry builds every mission object with `Add` plus a factory lambda. The zones before the explosions section end with the oil zone, and nothing there blocks vision. The NPC section registers the bomb slug as "NPCs/BombSlug" with the controller named "BombSlug". The shared `Npc<T>` builder wires stun states, rotation speed and audio event names, but it gives the NPC no visual health indicator. The door builder sets `startOpen` and `startLocked` to 0, so generated doors are always closed and unlocked.

Several of these gaps trace back to names and components the game reads. The BOMBSLUGS_ONLY trait and the slug kill count read the name "BombSlug L1". Under the current name the slug probably is not counted or spawned by that trait, so I will rename both the registry key and the NPC to "BombSlug L1" rather than teach the game an alias. The one test that fetches the slug by name, `SlugInLab`, has to follow the rename, and that project already exists.

Smoke is a small zone with a particle system, a 2-unit volume, a map icon and a `VisionBlocker`. I place it beside the oil zone because it is the same kind of thing. The vision logic lives in the blocker, so NPCs inside the smoke see only what is near them.

The treasure bot reuses `SecurityRobotController` instead of a new controller. The robot already patrols, and this bot needs to do nothing more than move and hold loot. I give it 150 health and slow speeds, and `false` in the flag position where the slug also passes `false`. I still need to check what that flag controls before relying on it. Its loot sits in a child "Container" of type TREASURE_BOT that starts closed and carries two fuel and two food. It also gets a button with `ContainerButton`, so the player opens it the same way as a locker. I mark it `excludeFromModuleState`, because the bot moves between modules and its container should not be saved as part of one. The code reads the container's `vp_Inventory` with `GetComponent` right after adding `Container`. That relies on the container or `Solid` bringing an inventory along, which I still need to confirm.

The health bar goes into `Npc<T>` itself, so every NPC gets it, bosses included. It is a child placed 1.3 units up, with a "Fill" transform for the share of health left and a TextMeshPro name label. Putting it in the shared builder avoids touching each NPC factory. A secure door never starts open and is locked half the time. An ordinary door starts open with 0.2 and locked with 0.15. I read both fields as chances, which I should confirm against `Door`.

The door rolls probably draw extra random numbers during generation. That would shift the layouts that the combat tests pin by seed, so the hazardous-tug test and the slug-in-lab test will likely need new seeds that still reproduce their setups. New tests should check several things. "BombSlug L1" should resolve and be counted. The treasure bot's container should be TREASURE_BOT, closed, excluded from module state and holding its fuel and food. Smoke should carry a vision blocker. Every NPC should have a health bar. Secure doors should never start open.